The interface-mirroring setters on the CAD data entities are meant to reject writes made outside a command transaction by throwing NoTransactionException. They don't. When there is no CadContext at all, the setter fails with a NullReferenceException. When a context exists but has no CommandScope, the write goes through silently. Every setter should throw NoTransactionException in both cases so that writes outside a transaction are reliably refused.

Each explicit-interface setter, such as the ones that write CaseIdLocation or DispositionTypeCodeDesc through the entity property and then force the mirror field, opens with a guard that joins "CadContext == null" and "CadContext.CommandScope == null" with &&. That condition is wrong both ways. If CadContext is null, the left side is true and the right side dereferences null, so the caller gets a NullReferenceException instead of NoTransactionException. If CadContext is non-null, the left side is false and short-circuits the check, so the guard never fires. A write with no CommandScope then runs the entity setter and the mirror assignment with nothing stopping it. The intent is clearly "no context or no scope", so || is the right operator. Short-circuiting also makes it null-safe: CommandScope is only read once CadContext is known to be non-null.

The same broken guard shows up word for word, with only formatting differences, in many sibling entity files, so I'm fixing every occurrence rather than adding a shared helper. It's a one-token change in each spot. Tests should check three cases: a null CadContext throws NoTransactionException, a context with a null CommandScope throws and leaves both the property and the mirror unchanged, and a valid scope lets the write through and updates both.